Calling RemoveGroup when no group is selected currently throws instead of doing nothing. Editing a structure that was pulled in from around a pipe run does not mark the group as needing a save, so the change can be lost. Both should behave sensibly.

RemoveGroup reads SelectedGroup.Network right away. RemoveGroupCommand has no can-execute predicate, so triggering it with nothing selected throws a null reference. I could add a predicate to the command, but a guard inside RemoveGroup covers the command and any direct caller alike, so I'll return early there and update the doc comment to match. In the group-building code, the two loops that collect the Structure entries before beginStr and after endStr create ComponentViewModels without subscribing their PropertyChanged to strGroup.NotifyComponentPropertyChanged. Edits to those structures therefore never reach the group, and SaveNeeded stays false. Other components are probably already wired this way, which I still need to confirm. Both loops need the same hookup.

In the test, I'll call vm.RemoveGroup() right after constructing the view model, when presumably nothing is selected yet. The existing "Trunk" assertion then confirms it was a no-op. After SaveGroup, I'll set a Rim value on what is probably a structure row and assert that group.SaveNeeded is true.